The diagnostic dump of foliage nodes with unresolved mesh paths produces unhelpful JSON. It serializes the raw wrapper objects directly with System.Text.Json. The dumped text should show the actual resource and mesh data in the project's proper RED4 dump format, so unresolved foliage can be investigated.

Right now, for each worldFoliageNode whose Mesh.DepotPath does not resolve to text, the code passes node.FoliageResource and node.Mesh straight to System.Text.Json.JsonSerializer.Serialize. node.Mesh is a reference or handle wrapper, not the mesh itself. Plain serialization of these RED4 types probably gives little beyond the wrapper's own properties and may not handle the RED4 type system well. The useful content sits in node.Mesh.Chunk.

I'll switch both calls to WolvenKit.RED4.CR2W.Dump.Dump, which appears meant for RED4 objects, and dump node.Mesh.Chunk instead of the wrapper. I'm keeping the JsonSerializerOptions argument so the formatting stays consistent. That Dump helper probably has to exist or be extended elsewhere to accept these arguments; I need to check it, and check how it handles a null Chunk when the mesh is unresolved. The truncation that follows stays as it is. A test should confirm that an unresolved foliage node yields non-empty dumps containing real mesh fields, and that the 1500-character cap on the node dump still holds.